In the thermostat cluster method dialog, the timetable rows should always end up saved in ascending time order. When a user appends rows and types times out of order, tabbing from cell to cell, the sort triggered by each edit misbehaves under Mono and the saved timetable can come out wrong. Typed rows should be saved sorted by time, with their temperatures still paired correctly.

Right now TimeTabelDataGridView_CellValueChanged calls SortTimetableByTime after every edit, and nothing guards it. Under Mono, Sort commits the cell being typed a second time, which raises CellValueChanged again while the first sort is still running. The nested call then sorts again in the middle of the outer sort. That re-entrancy is probably what scrambles the rows or the current-cell state when a user types a time and tabs on. I'll put a form-level m_Sorting flag in place so a nested call returns at once, while the outer call still does the sort. I prefer this to unhooking and rehooking the handler around the sort, because a flag keeps the wiring unchanged and only blocks the nested case. Ordinary single edits keep working as before.

The test should do what a user does. It clicks MoreButton, then appends two rows typed out of order (5/45, then 2/30). For each cell it calls BeginEdit, sets the editing control's text and sets the current cell to the row's temperature cell, with EndEdit after each row, so each commit runs the sort. After OK, the result should have no messages and a saved Timetable of exactly two rows, holding Time/Temp 2/30 then 5/45, which checks both the order and that each temperature stays with its time.